Two places in this file still resolve a caller's network alias and domain to a user id through the old SDS global extension. Sibling services have already moved that lookup to the DRABETRO global extension. This file should resolve user ids through the DRABETRO extension too, so every workflow service looks up users the same way and nothing still depends on the SDS helper.

Right now both blocks in this file work the same way. When either networkAlias or networkDomain is non-empty, they call GlobalSDS_Extension.getUserId and truncate the result to the UserId EDT. If both are empty, userId keeps its earlier value, and the work item filter later compares against that. Other files are moving the same lookup to GlobalDRABETRO_Extension.getUserId, and they also switch work item data contracts to the DRABETRO types. If this file keeps calling the SDS helper, it stays tied to a class the rest of the code is leaving.

The fix is a straight swap of the called class in both places. The guard condition, the truncation to "UserId" and the Find call that follows stay exactly as they are, because only the source of the id changes. I'm not adding a local wrapper. Every sibling already calls the DRABETRO extension directly. I still need to confirm that GlobalDRABETRO_Extension.getUserId has the same signature and maps an alias/domain pair the same way, including when only one of the two is given. I also need to search for any remaining GlobalSDS_Extension references elsewhere. A test should check that a known alias and domain resolve to the expected user. It should also check that when both are empty, userId is left unchanged.